The shared enums for logging type, data type and file change type carry a tangle of alias members, and some aliases resolve to the wrong value. The DataType aliases DATA_SBIN32 and HEX_STRING used for the size check resolve to String and the unicode member, not String and Binary. So in this serializer a Binary item's size is never written, and a Time item's output type is overwritten from the source. The other version serializers use different aliases with the same problems. Each value should have one name, and every serializer should handle String, Binary, Time and Bit alike.

This serializer writes the data type at offset 38 and then chooses which fields come from the source item. ISize goes to offset 39 only when the type equals DataType.DATA_SBIN32 or DataType.HEX_STRING. The output type data is copied only when the type is none of DEVICE, DATA_SBIN32 and HEX_STRING. For DATA_BCD8 the CSV type and digit count are then reset to defaults. Elsewhere, offset 121 takes ILineSize for FileChangeType.LINE_SIZE, and offset 125 takes IFileSize for FILE_SIZE. The trigger and line blocks are filled only when the logging type is LoggingType.TRIGGER.

The cause is in the enum definitions. DATA_SBIN32 is an alias of STRING, which is String, and that is fine. HEX_STRING is an alias of UNICODE (11) and DEVICE is an alias of DEVICEDATA (12). Neither is Binary (9) or Time (10). So a Binary item keeps its default size, and a Time item gets its output type copied from the source. DATA_BCD8 is an alias of Bit, so the Bit branch already works. The other serializers show that the intended set is String and Binary for the size, and Time, String and Binary for the output type exclusion. They aimed at it through other aliases (StrList, Device, Timer) that point at the same wrong members.

I could repoint the bad aliases at Binary and Time and leave the call sites alone. But a dozen names for one value is how this went wrong, and LoggingType has seven aliases for Trigger and DataType has several more. I'd rather remove the aliases and unused members from the enums and rename every call site to the canonical member. Then the compiler shows every use that was missed. For LoggingType the rename to Trigger keeps the same value, because TRIGGER is an alias of Trigger. For FileChangeType I still need to check that Line and FileSize are the same values LINE_SIZE and FILE_SIZE stood for. Then I update the comments here to use the new names.

Edge cases follow from this. Once DataType drops the members from 11 upward, End moves from 15 to 11. Anything that uses End as a count or bound, or any stored value in that old range, needs a look. Probably nothing relies on UNICODE or DEVICEDATA beyond these aliases, but the build will confirm it. Removing DeviceType.Etc_Device and the LoggingType members ShotType and BigDevice needs the same check.

Every version serializer has to change together. Tests should pin down four things for each one. A Binary or String item writes ISize and a Time item keeps the default output type. A Bit item gets a default CSV type and digit count but keeps byte 5 from the source. FileSize leaves the line size at offset 121 at its default. Non-trigger logging leaves the trigger and line blocks at their defaults.